When loading the values of a selected attribute in the code generator screen, two failures crash or confuse the user. If the background load fails, the completion handler still runs as if it succeeded. If any value has no numeric value stored, the width calculation fails on conversion. The screen should instead show a readable warning with the error message and restore the grid. Rows without a numeric value should be tolerated.

In BackgroundWorker_RunWorkerCompleted I go straight to using the result. I set the view caption from CALTARIX_ListItensSelecionados[myStepIndex], bind e.Result to gridControl_Valores, and so on. When the DoWork side throws, e.Error is set, and reading e.Result rethrows. The wait panel also probably stays up. So I check e.Error first. If it is set, I hide myWaitPanel, make the grid visible again, show the message through Util.Mensagem.Exibir_Aviso, and return before touching the result. I prefer this to a try/catch around the whole handler, because the worker already hands me the error and I only want to bail out cleanly.

Further down, the loop over DataRowCount converts each scatv_nome_numeral with Convert.ToDecimal. A DBNull there throws. I read the cell into a local, treat DBNull as 0, and convert everything else. Zero never beats a real width in the `temp > Largura_Maxima` comparison unless all values are empty or non-positive. Tests should cover a worker that throws, which should give a warning and a visible grid with no crash, and a row with a null numeral.